Every call to GetCourseDetails has to spell out explainStatus, even though most callers just want the plain course details. The flag should be optional and default to off, with the same behaviour however the repository is reached. GetLecturerCourses also needs to compile and keep working.

Today explainStatus is a required positional parameter of GetCourseDetails. That holds on the ICourseRepository interface, on this virtual implementation, and on the wrapping implementation that caches by course id. Only customQueries/additionalQueries and onlyCoreData have defaults. The lecturer extension also passes a named argument, config:, and no overload has a parameter by that name. It has to become additionalQueries: to match the interface, because calls through ICourseRepository bind named arguments to the interface's parameter names.

In C#, default values belong to each declaration separately. The compiler takes them from whatever static type the call goes through. So I give explainStatus = false on the interface, the wrapper and this virtual method together. If they differed, the same call could behave differently depending on how it was typed. This method calls its lambda parameter customQueries, not additionalQueries. I leave that name alone, but named calls made directly on the concrete type would need it, and that is worth a look. Any overrides of this virtual method probably need the same default. A test should check that a call without explainStatus behaves like passing false. It should also check that GetLecturerCourses still sets ctx.Parameters["LecturerId"] and passes explainStatus true.